The level-creator tooling is hard to read and maintain. Many locals have meaningless names such as str1, str2, str3, lines2, li, sl, aa, ff, fd, s0 and words2, so it is hard to tell which list holds the puzzle's words, which holds the extra words, and which is the output line. Several variables are declared or assigned and then never used, which adds noise. The goal is readable code whose names say what each value holds, with those leftovers gone. The files written, their line formats, the log output and all other behaviour must stay exactly the same.

Most of the word-list export routines in LevelCreatorUI follow the same pattern. They collect a puzzle's words, compute the extra words with Except, join both lists with ", ", and write a line in one of two formats: "extra words==puzzle words" or "puzzle words => extra words". The joined strings are called str2 and str1, and the combined line is str3. Those names make it easy to swap the two halves by accident, because the output format depends entirely on which join goes on which side. I am renaming them to extraWordsText, puzzleWordsText and line. Each side of the "==" or " => " then reads as what it is, and the concatenation order stays as it is now.

The other renames follow the same rule. lines2 becomes puzzleWords where it holds the distinct words of every puzzle. It becomes allWords in Test1, where it holds the split contents of "AllWordIntoFile.txt". It becomes lineWords where it holds the split words of one input line. The trimmed, non-empty, distinct list li also becomes lineWords. sl becomes countedWords, since each entry is "count:word". ff and fd become foundWords and extraWords. The loop variable words2 becomes puzzleWord. In isStringContainsOtherString, s0 becomes remaining, because it is the string that still has letters left after each match is removed. In FindWordsInArray, aa becomes listfound. I am renaming instead of extracting a shared helper for the near-identical export methods. A helper would change structure and coroutine yield points, and this task is about readability with no change in behaviour.

Next, the dead code. canvasScale in setGrid is read from canvas.transform.localScale and, as far as I can tell, never used afterwards. I will check the rest of the method before dropping it. Three methods declare int index = 0 and never touch it. The numbered listing method keeps its own index starting at 1, and that one is used. The wordindex = 0 reset after the inner placement loop needs a closer look. I will only drop it if wordindex is assigned again before it is next read, so that the reset is a dead store. Finally, the string c = string.Empty followed by an assignment collapses into a single declaration. readFileIntoString can return File.ReadAllText(path) directly, without the strResultData temporary.

The edge cases are about keeping behaviour the same, not adding anything. FindWordsInArray must still include empty entries, still match anagrams, and still call Remove(find), which drops only the first equal entry. The counted-word lines must still sort as strings, so "10:X" stays ahead of "2:X". The Substring after ':' on the second writer must stay exactly as it is. None of the Distinct, Trim or Except calls change, and the yield return null placements stay where they are, so each coroutine still takes the same number of frames.

FileManager has the same kind of names in its word-search routine, such as lineNoNeed, isFoundNoNeed and ss. Its readFileIntoString also uses a temporary before returning File.ReadAllText. I am giving it the same treatment, with handledWords, isAlreadyHandled and foundWords, and the direct return, so both classes read the same way. Its anagram skip logic and its output lines stay as they are.

There are no automated tests around these coroutines. The check I care about is a before-and-after comparison. I would run each export routine on the same puzzle set and input files, then compare the written files byte for byte. That covers the "==" and " => " formats, the bonus-word parentheses, the counted and uncounted sorted lines, and the numbered level list. I would also check that the log output matches. The compiler should also report no warnings for unused variables in these methods.